The Android task-list view models still use old names for plan features and project attributes from the shared model. Those names have been renamed there, so the client needs to follow. Label lists are also gated on the basic plan rather than on the label feature. Labels should be read-only exactly when the plan lacks label support, and restricted and inbox projects should keep their current behaviour.

At present, LabelViewSource decides whether labels are editable by checking PlanFeature.BasicPlan. If that feature is off, it hides the edit command and quick creation reports LabelReadOnly. The project source reads ProjectAttributes.ReadOnly to decide edit rights and falls back to ProjectRestricted. It reads ProjectAttributes.IsInbox to hide finish and delete. The shared enums have probably been renamed, so these references need to move to the new members: PlanFeature.ProjectLabels, ProjectAttributes.Restricted and ProjectAttributes.Inbox. Neighbouring view models are making the same kind of update, including their copy-command and label-creation checks, which move to ProjectLabels.

Mapping the label view to ProjectLabels, not to some other renamed plan member, is deliberate. It puts the read-only decision on the same feature that the copy and create-label checks use. I also update the comment that names the feature so it matches. The logic stays as it is: only the enum members change, along with the label gating. A test should check three things. A plan without the label feature gives a label list with no edit command and LabelReadOnly availability. A Restricted project gives ProjectRestricted. An Inbox project hides both finish and delete, and an ordinary project keeps Available.